The connection pool keeps its own side table that maps each pooled session to the password it was opened with, only so it can tell whether a parked session may be reused for a new request. Every place that closes a session has to remember to drop that entry, and a missed spot leaves stale entries or gives a wrong reuse decision. The pool should get the opening password from the session itself, so that reuse still depends on the password matching and no separate bookkeeping has to be kept in step.

Today the pool holds a `Dictionary<LocalSession, string>` named `sessionPasswords`. It is written when a new `LocalSession` is opened and removed on every close: in the release path when the session is not parked, when a parked session opened with another password is thrown away, and in the two explicit close paths. When a session is requested, `FindConnection` finds a parked candidate, which is reused only if the dictionary has an entry for it and that entry equals the given password. Otherwise it is closed and cleared, and a fresh open checks the password as a first open does.

The password already lives inside `LocalSession`, which keeps it in a private `password` field. So I am adding an internal `Password` getter there and comparing `connections[index].session.Password != password` directly. That removes the dictionary and all five of its upkeep calls, and the mapping can no longer drift from the sessions it describes. I am not keeping the dictionary as a cache, because it only duplicates state the session already owns. For strings, `!=` is an ordinal value comparison like `string.Equals`, and null compares equal to null. One small difference: before, a session with no dictionary entry was always treated as a mismatch. Now it is judged by its own stored password. I still need to check that `Open` always stores the password it is given, including null or empty.

Tests should pin down three things. A parked session is reused when the same password is given. It is closed and reopened when a different password is given. Null and empty passwords behave the same way on both requests.